Validating a model against a SQL database config never reports a table or column whose name is one of the config's reserved words, so names like "Resource" slip through. Validation should flag those names as errors and still pass models that use none of them.

GetTrimmedNames builds a new StringCollection on first call and caches it in TrimmedNames. The loop that follows runs up to TrimmedNames.Count - 1, but nothing is ever put in the collection before it. So the cached list stays empty, and IsSqlReservedWord, which goes through it, never matches. The fix is to fill the collection from SQLDataBaseConfig.ReservedWords, split on commas, before the loop. The loop then probably trims each entry, as the name TrimmedNames suggests. I am keeping the lazy build and the cache rather than reading the config on every IsSqlReservedWord call, and I am updating the doc comment to say where the words come from.

Some edge cases still need a look. An empty ReservedWords string splits into a single empty entry, and a null value would throw. Because the list is cached, a word added to the config after the first call is missed unless each config gets fresh state. A test should show that an unmodified config validates cleanly. After AddReservedWord("Resource"), validation should fail with exactly two errors, one for the class's table and one for TaskTime's Resource column, and each error should mention "Resource".